In the Harmony transpiler that scans for a 20.0f constant followed by a -1.0f constant, the operand checks go through throwaway temporaries (`operand`, `v`) before being pattern-matched. That is extra noise. Tidy these checks so the transpiler is easier to read, with matching behaviour unchanged.

The transpiler walks `codes`, and for each `Ldc_R4` it copies the operand into a local, `operand`, then tests `operand is float f`. If `f` is within 0.001f of 20.0f, an inner loop over `j` looks for another `Ldc_R4`. It copies that operand into `v` and tests `v is float vf` with `vf` close to -1.0f, setting `nextIsMinusOne` and breaking out. The copies serve no purpose. The `is` pattern already introduces a typed variable, and neither `operand` nor `v` is used anywhere else in the lines around it.

I'll pattern-match directly on `codes[i].operand` and `codes[j].operand`. I won't restructure the loops or pull out a helper, because this is purely a readability cleanup. The tolerances, comparison values and break logic stay exactly as they are. A non-float operand still fails the `is` test the same way. A test only needs to confirm that the transpiled IL is identical before and after, for a method containing the 20/-1 constant sequence.